The C# sources for the datascript records carry redundant casts, such as `(Boolean)` around `RT.booleanCast` results, `(Int32)` on an integer literal, and `(bool)true` boxed through `(object)`. They make the code noisier to read and maintain. Clean them up without changing any behaviour.

In the db record, the static initializer assigns `const__35 = (Int32)104750140`. That literal is already an int, so the cast does nothing. `get_IsFixedSize`, `get_IsReadOnly` and `get_IsSynchronized` all return `(Boolean)RT.booleanCast((object)(Boolean)true)`. The inner cast on a bool literal is redundant. So is the outer one, because RT.booleanCast already returns Boolean and these methods return its result directly. The same pattern shows up in the parser and pull_parser files, in `(int)RT.intCast(...)` inside the count methods, in the `(object)null` and `(int)0` constructor arguments of Rule, and in `return (bool)false` in `HasArity`. I'm removing only casts that are plain identities.

I'm keeping the `(object)true` box because it changes which `booleanCast` overload gets picked. I'm also keeping the `(long)` operand casts inside `Numbers.add`, since they pick the long overload. None of this should change behaviour: every file should still compile, the three flags should still report true, and count should still return 2 plus the extmap count. The existing tests for counting and the dictionary flags are enough to confirm that.